When a reply comes back OK but its payload fails to deserialize, GetNngModel returns a fresh model whose IsOK is still true, with only Msg holding the parse error. Callers that check IsOK accept the broken reply as success. A parse failure should yield a model reporting not-OK.

Right now, when deserialization throws inside GetNngModel, the catch creates a new T. If T is an NngReplyMsg, the catch copies the envelope's own IsOK onto it and puts the exception text in Msg. The envelope's IsOK only says whether the remote side reported success. It says nothing about whether the body parsed. So a reply with IsOK true and a truncated JSON body comes back as an empty model that still claims IsOK true. Most callers branch on IsOK, so this gets treated as a real result.

The fix is to set IsOK to false in that catch, whatever the envelope said, and keep the exception message in Msg so the reason stays visible. I also update the doc comment so it no longer says the status is copied. I'm not touching the earlier path where the envelope itself isn't OK. For tests, I want a reply built with a truncated JSON body for GetVolume, read as NngVolume. The test should assert that IsOK is false and Msg is not empty.